StartEffectPlayer no longer matches the battle-state and scene-manager API it depends on. It reads time scale, freezing and battle side through members that differ from what the surrounding code now uses. It needs to follow battle speed-up and freezing again, the same way the other battle effect scripts do.

Today the Update timer advances by Time.deltaTime times Battle3DState.TimeScaleFactor. The freezing-layer step is gated on Battle3DState.CACHE_STATIC_BONE_TRANSFORMS and passes mLogicObj.mBattleSide to AddToFreezingLayer. The sibling scripts HideInTime and ThrowToAir are moving to Battle3DState.battleSpeedUp for their scaled delta. This script should use the same speed factor, so the launch delay and effect lifetime still scale with battle speed-up.

For freezing, the gate becomes Battle3DState.freezing. The first argument to LogicSceneMgr.AddToFreezingLayer becomes mLogicObj.gameObject, which is probably the signature that method now expects. That is worth checking where it is declared. The comment on the timer says TimeScaleFactor, so it should be reworded to match the new field. Setting the position after the freezing step stays as it is. A test should check that a speed-up of 2 halves the time to launch. It should also check that the effect is placed on the freezing layer only while freezing is on.